The phone verification screen cannot tell which country the user is in or whether a chosen country's numbers can be checked. Users must enter their dialling code by hand. We need the device's region, with its dialling code, as the default, and a way to look up and check countries from the picker, so numbers are entered correctly.

The phone verification service interface today only has network calls: RequestPinCode, CheckPhoneNumberUsed and UpdatePhoneNumber. Anything country-related would have to be worked out in the view models. CountryCodeListViewModel already calls the PhoneNumbers library directly and now returns the chosen CountryPhoneInfo through navigation. I want the country logic behind the service instead, so view models can ask it without knowing the library. I am adding three members. IsValidCountryCode says whether PhoneNumberUtil's supported regions contain the two-letter code. GetLocaleCountryCode builds a CountryPhoneInfo from RegionInfo.CurrentRegion. GetCountryPhoneInfo returns null for codes the library does not know.

Edge cases: a null code must give false, not throw. The nullable return marks CountryPhoneInfo as a struct, so callers check HasValue. The device region might be one the library lacks, and GetLocaleCountryCode does not guard against that. That still needs a look, and a test should pin down what happens then. Tests should also cover null and unknown codes, and that a known code returns the right dialling code. The implementing service gains these methods, and the callers in the view models still need updating.